The qualifier's TestExchangeReadyEx does not behave the way its documentation describes. Its tests argument appears to be ignored: the X9.37 record format checks (invalid characters, record order) run and report problems even when a caller passes 0 and asks for no tests. Callers should be able to choose which checks run, and the record format test should run only when its bit (TTP_X937FORMAT) is set. The pick file written for non-conforming items also gives no indication of which source file it refers to. It should begin with that file's path, followed by the item entries.

Today the qualifier tests call TestExchangeReadyEx with 0 for the tests mask. They still expect InvalidCharsInSourceFile for a record carrying a \u0001, and NonConforming with "item record 25 after 10" when a record is dropped. So the tests expect the format checks to run whether or not they are requested. They probably run unconditionally inside the qualifier rather than being gated on the mask. I want the mask honoured, so the record format checks run only when bit 0x10, TTP_X937FORMAT, is set. I prefer fixing the gating to adding an extra option, because the mask argument already exists for exactly this purpose. Every caller that relies on format checking now has to pass that bit explicitly.

The pick file currently holds a single line, "1,1,1", and nothing ties it to the file it was produced from. The consumer of a pick file should not have to be told separately which file it belongs to. I will make the first line the full path of the tested file, with the item entries following it unchanged. The part I still need to check is how the pick file is read elsewhere, whether by BadCharCorrection or any other reader. Anything that parses it now has to skip or use the new first line. Other callers of TestExchangeReadyEx in the project also need a look, since they may pass 0 and lose checking without the bit.

In the tests, the shared value 0x10 goes into a named constant whose comment ties it to TTP_X937FORMAT. The existing scenarios keep their expectations when the bit is passed. For the bad-character file that means the result InvalidCharsInSourceFile, one non-conforming item out of two, and a report mentioning invalid characters. The pick file must be exactly two lines, the file path followed by "1,1,1". After BadCharCorrection writes the corrected destination file, running the same test against it with the bit set must return Success with zero non-conforming items. The record order case must still report NonConforming.